Reading the default printer name through the Win32 wrapper is unreliable. The size argument passed to GetDefaultPrinter is a 16-bit value, but the native function expects a 32-bit DWORD pointer. The lookup should return the correct default printer name on every machine.

The P/Invoke declaration GetDefaultPrinterInvoker marshals its size parameter as ref short. Native GetDefaultPrinter takes an LPDWORD, so it reads and writes four bytes through that pointer. With a short, only two bytes are backed by our variable. The native side may read garbage in the upper half as the buffer length, and on return it writes the used length past the short. This can corrupt adjacent stack memory or leave size wrong. The caller sets size to 512 and builds a StringBuilder from it. That buffer is fine; the declared width of size is the problem.

I'm changing the parameter to ref int so it matches the DWORD, and changing the local to int. The (int)size cast then becomes redundant but harmless. The existing comments say a name longer than the buffer makes the call fail and throw, and that behaviour stays as it is. A test should check that the returned name matches the system default printer and that size afterwards is a plausible length that includes the terminator.